In the static initializer of CornUmbrella, the method-lookup block starts with a comment about commits and method tokens. It says nothing useful about the code and points readers toward history that does not belong in the source. It should go, and behaviour must stay exactly the same.

The static constructor gets CornUmbrella's native class pointer and runs the runtime class init. It then looks up each native method pointer with IL2CPP.GetIl2CppMethod, passing the method name, return type and parameter types, such as "Block" with "System.Void" and "Bullet". Just above those lookups sits a comment about commits not giving the methods' tokens. The code itself already shows that lookup is by name and signature. The comment's talk of commits is version-control history, which does not belong in source and will only confuse later readers. I am deleting the comment and leaving every statement as it is.

I could reword the comment instead, but the calls already state the name and signature, so a new comment would add nothing. No logic changes, so there is nothing new for a test to pin down. The check is that the class still builds and the same method pointers still resolve. Other wrapper files may carry the same comment and probably deserve the same cleanup, which still needs a look.